The migration code in the Migracao namespace opens OleDb data readers over the source database when it loads natures, claims (pedidos) and phases, and when it looks up IDs for decisions, complementary data and claims. It never closes those readers. They stay open on the connection until they are garbage-collected. A later command on the same connection, such as the UPDATE statements that follow the lookups, can then fail or behave unpredictably, and the locks on the source database are held longer than needed. Every reader should be released once its rows have been consumed, so the migration steps can run one after another on the same connection.

Each routine here follows the same pattern. It runs a query, keeps a reader in `dr`, and either loops with `while (dr.Read())` to fill a list such as `mNaturezasCausa`, `mPedidosCausa`, `mFaseProcessos` or a local `lista`, or calls `dr.Read()` once to pull an id like `idDecisao`, `idDadoComplementar` or `idPedido`. In that second case it throws `InvalidOperationException` when nothing comes back. Right after the lookup, several of these methods build a new `OleDbCommand` that runs an UPDATE on ProcessoDecisoes, ProcessoDadoComplementar or ProcessoPedidos. Nothing closes `dr` before that. An open reader usually blocks further commands on the same connection, and that is probably where the trouble comes from.

The smallest fix is to call `dr?.Close()` once the reader is finished: at the end of each loading loop, after the if/else in the single-row lookups, and after the `while` in the code that fills `lista`, before the `Contains` check. I'm using the null-conditional form because I haven't confirmed that every helper that produces `dr` always returns an instance. The cleaner fix would be `using` blocks, which would also close the reader on the exception paths. That would mean re-indenting every method and changing how `dr` is scoped, and I want this change to stay narrow. The trade-off is that when the `else` branch throws, the reader is still left open. That path already ends the operation with an error, so I'm accepting it for now, though it could be moved into `using` later.

No other code needs to change. To test it, run two of these steps back to back on one connection, for example loading natures and then updating decisions, and confirm the UPDATE runs without an error about an open reader. A second check is that the lists fill the same way they did before.